When the check image is already in the memory or disk cache, the busy indicator never turns off. IsBusy stays true forever because only a fresh download clears it. A cache hit should end the busy state just as a successful download does.

Today LoadCheckImage sets IsBusy and leaves it true on its early return. Per its summary comment, only a successful download clears it. When the image loader serves the picture from memory or disk cache, the path that would reset IsBusy probably never runs, so the spinner sticks. SuccessLoadingCommand fires for every successful load and carries a SuccessEventArgs with a LoadingResult. That makes it the natural single place to notice a cache hit. I check for LoadingResult.MemoryCache or LoadingResult.DiskCache there and set IsBusy to false.

I limit this to cache results rather than clearing IsBusy on every success. That keeps the existing download path as it is and avoids resetting the flag twice. The reset goes before the aspect-ratio calculation, where a zero OriginalWidth makes Decimal.Divide throw, so a bad size can't keep the spinner on. I also update the summary comment. A test should raise the command with each cache result and assert that IsBusy becomes false.